The prize machine does not reliably drop the kong into the slot the player's sling aims for. The top row of pegs sits close enough to the start node that pulling the sling back can run the kong into a peg. Pegs are fully elastic, so the kong ricochets unpredictably. Nothing separates the five prize slots, so a kong can roll along the rack into a neighbouring prize. Kongs also collide with each other. The sling should decide the prize in a consistent way, and the automated prize tests that depend on this should pass reliably.

Right now PachinkoChunk lays out three staggered rows of pegs, the first at y -2.5 under the start node and each next row 2.5 lower. Even rows start at x -2.75 and odd rows at -1.25, stepping by 3, so no peg sits directly under the start node. The rack sits at PRIZE_RACK_Y of -10. Its only colliders are the two side walls, so the five slots have nothing between them. PegPrefab gives each peg a bounciness of 1. RunPhysics only takes the GrabHandle layer out of the collision matrix.

I see several causes, and they add up. The first row at -2.5 is within reach of the pull, so the kong can hit a peg before it is launched. With full bounciness every contact sends the kong away at full speed, and a small change in aim turns into a very different path. When the kong does reach the rack, nothing stops it from sliding sideways into the next slot. If more than one kong exists, they can knock each other off course.

I want to keep the layout idea of staggered pegs with none straight under the start node, and make the machine calmer. I'll drop the first row, so there are two rows at -5 and -7.5. Even rows will start at -2.5 and odd rows at -4, stepping 3 while x is below 5, which keeps every peg off x 0. I'll move the rack down to -12.5 so there is still room below the last row. I'll set the peg bounciness to 0.4 so contacts deflect the kong rather than throw it. I'll add thin dividers at x -3, -1, 1 and 3 on the rack, each 0.2 wide and 3 tall and raised half a unit, so a kong that reaches the rack stays in its slot. The dividers should mark the boundaries between the five slots the rack spawns, but I need to check their spacing against the actual slot positions. I'll also make the Player layer ignore itself, so kongs pass through each other. I considered only turning down bounciness, but that alone would not fix the reach problem or the sliding between slots.

There are edge cases. The side walls stay at x ±6 and are 12 tall, centred 6 above the rack. Because the rack moves down, the walls now reach less far above the start node, so I should check that they still close off the sides. With the wider peg spread, the outer pegs at -4 and 3.5 must still leave room inside the walls. Making Player ignore Player assumes kongs are on that layer, which I should confirm.

The prize test in JobsPrizeTests slings sideways and checks which prize the kong lands on. It should wait for the camera to settle over the machine before slinging. Otherwise the pull is probably measured against a camera that is still moving. With that wait, the test should check that a given sideways pull always finishes in the same slot.